The user-type enum is split across two namespaces. It includes Stock and Manager aliases that just mirror Dispenser and Optometrist. Because of this, the dispenser check in this controller reads as if it accepts Stock or Manager users. It should plainly accept Dispenser or Optometrist users, matching the spectacle lens order check, from one shared enum.

Right now this controller is probably the contact lens order controller. It looks up the dispenser by DISPENSER_IDENTIFIER and accepts users whose USER_TYPE equals UserType.Stock or UserType.Manager, with a null INACTIVE counted as active. In the SolneLia.Models enum, Stock is an alias of Dispenser (2) and Manager is an alias of Optometrist (1), so the check already behaves correctly. The problem is the names: they are misleading, and the comment repeats them. Meanwhile SpectacleLensRxController uses a separate UserTypeId enum in Common.Enums with the same values.

My plan is to collapse everything into a single UserType under Common.Enums with only Optometrist and Dispenser. I'll rewrite this query and its comment to name those two types directly. I'll import Common.Enums here, and other controllers that used the Models copy need the same import. SpectacleLensRxController moves from UserTypeId to UserType. Keeping the aliases and only fixing the comment would leave two enums in place.

The numeric values stay 1 and 2, so stored data is unaffected. A test should confirm that Dispenser and Optometrist users are accepted, and that inactive users or users of any other type still fail the dispenser lookup.